Several reader queries in the TalsaZa UHF reader library fail against the device. These are the reader-information requests, for module name, module hardware and firmware versions, mainboard hardware and firmware versions, and the production date/country. The two antenna work-time queries fail the same way. The reader rejects or ignores these frames, so getReaderMessage and the antenna-time calls return nothing usable. The frames' checksum byte does not match what the reader expects. These commands should be accepted and answered like every other command, so that reader information and antenna statistics can be read reliably.

Each of these short query methods builds a seven-byte frame by hand. Byte 2 is the data length, always 1 here. Byte 3 is the command code, 0x70 for reader information or 0x71 for antenna work time. Byte 4 is the operation byte, such as 0 for module name, 0x04 for mainboard firmware, or 1 and 2 for the antenna queries. Byte 5 is the check byte and byte 6 is 0x0D as the terminator. Right now the check byte is computed as command[3] XOR command[4], so the length byte is left out of it.

The reader's check covers the length field as well, so every one of these frames carries a check byte that is off by exactly the length value, 1. The device then treats the frame as corrupt. That explains why only these hand-built one-byte-payload queries misbehave. The fix is to XOR command[2] into the check, making it command[2] ^ command[3] ^ command[4]. I'm keeping the existing shape of each method and only correcting the expression, not rewriting the frame construction. The other methods in the file probably build their check bytes some other way, perhaps through a shared helper. I should look at whether that helper already includes the length and whether these methods could call it. Even so, rewriting eight methods to call a helper is more churn than I need to correct one expression per site.

The same mistake is repeated in every affected method: the six 0x70 information queries, including the two that sit inside an extra nesting level, and the two 0x71 antenna queries. I need to fix all of them consistently. Missing one would leave a single field of ReaderMessage silently empty. Since byte 2 is always 1 in these frames, the corrected value is just the old value with the low bit flipped. That's an easy sanity check when looking at the frame bytes. I should also grep for any other frame that XORs only the command and operation bytes, since the pattern may appear outside the regions I'm touching.

The response side probably has its own check-byte validation. If that also skips the length byte, replies would still be rejected even after this change, so it still needs a look.

A test against a simulator that enforces the length-inclusive check should pin this down. getReaderMessage should come back believable, with the module name, the versions, the production-date string and the serial number all populated. The antenna work-time queries should also return values rather than failing. A frame with the old check byte should be rejected by the simulator, so the test really exercises the checksum.